When the new-function window is reused and Init runs again, BtnAction ends up with one guide click handler per call. A single click then fires several guide steps, including stale ones. Only the current step should respond to a click on BtnAction.

Right now Init in UINewFunction resets the tween, shows the window, and then always adds a fresh UIGuideClick to BtnAction before calling SetGuide with index and gData.Next. The window is reused, so every call stacks another component. Each old component probably still holds its earlier index and next step and still reacts to clicks. That leaves the guide advancing from several stale steps at once.

I could call SetGuide on the existing component and skip adding a new one. But I can't be sure SetGuide fully resets whatever state an earlier step left behind, so I'd rather fetch any existing UIGuideClick, destroy it, and add a clean one. One edge case: Destroy is deferred to the end of the frame, so the old component may still exist briefly alongside the new one. That still needs a look. Also, GetComponent returns only one, so a window that already has several stacked components would need a loop. A test should call Init twice and then check that a single click on BtnAction triggers only the second step.